The JmqiXAResource constructor throws JmqiException with the completion and reason codes written as bare numbers, 2 and 2195. A reader has to know MQ's numbering to see that these mean "failed" and "unexpected error". The wanted outcome is that both throw sites say what they mean by name, with exactly the same values at run time, so the code is easier to read and maintain.

The constructor has two guard paths. One fires when there is no usable connection to the queue manager, either a null Hconn or a null JmqiXA. The other fires when the connection does not support XA verbs with an object context. Each path records an FFST with a description, builds a JmqiException with completion code 2 and reason 2195, traces the throw, and rethrows. The numbers are correct, but they say nothing to someone reading the code. The same pattern is being cleaned up across the jmqi package. I will use CMQC.MQCC_FAILED and CMQC.MQRC_UNEXPECTED_ERROR, fully qualified as com.ibm.mq.constants.CMQC, so the file needs no new using directive.

The constant values have to equal 2 and 2195 exactly. Callers and tests that inspect getCompCode or getReason must see no difference. That means checking that MQCC_FAILED and MQRC_UNEXPECTED_ERROR are compile-time constants with those values. In the other files some reasons stay numeric, for example 2012 and 2444, and I will leave it that way. Here I only swap in names for the values I am sure of. The FFST probe ids, the trace calls and the hashMap contents stay the same. A useful test builds the resource with a null hconn and asserts that the exception reports completion code 2 and reason 2195. A second case covers a connection without XA-with-context support and asserts the same pair.